The small gold mine research (cs7) does not add gold. Upgrading it raises castle repair instead. It should make each support unit bring extra gold per level. Also, warning ids from 22 to 43 do not fall back to message 0 as they should.

Today the cs7 case in reseachscript calls the repair upgrade, upskillfix, and shows getfixstat. So spending full morale on the gold mine heals the castle more, and gold income does not change. I want the gold-mine upgrade, like the others, to spend morale through upmorale. It should store kuanggold times lv[3] as a bonus that support() adds to supgold, and the panel should show that bonus as "+N". Since lv[3] is shared, the level continues from where the test left it. In showwarn, inmessage.Length counts both languages, so the guard has to compare against the per-language length, GetLength(1).

The test pins down several things. First, with morale at 100, two clicks on cs7 (one to select it, one to upgrade) give "等级：2    +10". Second, hp stays at 610/700, which shows repair did not change. Third, gold goes from 10 to 30 after one 10-second support wave, because the unit now brings 20. Finally, showwarn(30) must show the text of message 0.